The project view model base class cannot compile in the current build. It opens pages from areas that are not in the build yet: the service wizard, the basic service page, documents, service parameter definitions, and the parameter definition page. It also calls a Tools.GetChild overload whose value-type argument now has a different name. I want this class to compile now while keeping every navigation call site as it is, so that each page opens again as soon as its area is brought back. Tab pushes must still open outside a container, as they do today.

Today BaseProjectViewModel<TNav> navigates through generic helpers such as Push<DocumentsPage, DocumentsNavigation> and PushTab<ServiceWizardPage, ProjectServiceNavigation>. The tab variants pass container: false. Every one of those calls names a page type at compile time. When the area that owns the page is left out of the build, the whole class fails to compile, including the parts that have nothing to do with that page. The ParamDef case makes it worse. There the ParamDefNavigation object is built inline with ShowDetailed, ShowRequirement and IsManagement set to true and IsPopup set to false, and this code has to live wherever ParamDefPage is visible. The GetChild calls also fail. They pass valueTypes:, but the Tools class this file now resolves to names that parameter vts, so both calls need the new argument name.

I can see three ways to fix this. I could wrap each call in conditional-compilation blocks, but that scatters symbols through the method bodies and makes the real code hard to read. I could add stub page types, but that puts fake classes into the UI project. Partial methods avoid both problems. I make the class partial and declare one partial void method per page and push kind: PushTabServiceWizardPage, PushBasicServicePage, PushTabBasicServicePage, PushDocumentsPage, PushServiceParamDefsPage, PushTabDocumentsPage and PushTabParamDefPage. The call sites keep their shape. Each implementation goes in a BaseProjectViewModel.<Area>.cs file, and that file joins the build once its area compiles. The derived ProjectViewModel is being changed the same way for its own transactions, documents and workflow pages, so the two classes stay consistent.

The behaviour of a partial method with no implementation matters here. The compiler drops the call, and it also skips evaluating the arguments. Until the area file is in the build, the ProjectServiceNavigation or DocumentsNavigation object is never built, and Tools.DeepClone(SelectedItem) never runs. The surrounding SetBusy and HideBusy calls stay, so the busy indicator still flashes and nothing opens. That is acceptable for an interim build, but it explains why clicking these actions does nothing.

The container: false argument disappears from the tab call sites. Each PushTab implementation therefore has to pass it itself, or tabs will start opening inside a container. For the parameter definition page I pass only defToShow, and the implementation builds the ParamDefNavigation with the same flags as before, taking Project from NavigationParameter.Project and ServiceId from defToShow.Id. defToShow can be null when Children is non-empty but has no matching Grouping/Tab child. The old code would have thrown on defToShow.Id in that case. The new implementation will do the same unless it checks for null, and that choice belongs in the area file.

Partial void methods are implicitly private. The derived ProjectViewModel declares its own PushDocumentsPage with the same signature. Because both are private, they should not collide, but I should confirm that the compiler raises no hiding warning. I also add the BrilaTro.API.Messages using, which some referenced type probably needs now. Other callers elsewhere are adjusting to the same API shifts, such as the LoadServicesAsync info: argument and OpenService becoming async in ProjectsViewModel, but those changes are separate from this file.

To verify, the build should succeed with none of the area files present. Once an area file is added, its calls should open the right page with the same navigation values as before. A tab push should show no container, and the parameter definition page should open with the detailed, requirement and management flags set and no popup.